The rules view model no longer compiles against the updated shared base class and enum. The content type it reports has been renamed. The base also now expects every collection view model to add items to its cache and remove them from it. Rules should support adding a new rule by identifier, adding an existing rule, and removing one, the same way the other DevOps collections do.

Right now RulesViewModel reports SavableContent.Regeln. It reads its items from _Cache.CachedRegeln through GetCollection, but it has no add or remove hooks for the cache. The enum member is renamed to SavableContent.Rule, so I switch to that. The DevOpsCollectionViewModel base now seems to declare AddNewItemToCache for both a string identifier and a ready item, plus RemoveItemFromCache, and every collection view model has to override them. The schema, UDP and MQTT view models get the same treatment, so I keep the identical shape here. For the identifier overload, I create a clsRegel, call SetIdentifier, and pass it to the item overload. If that overload reports false, I return null.

Adding to CachedRegeln never fails, so I return Task.FromResult(true) and skip any real async work. Removal is just CachedRegeln.Remove. I still need to check whether CachedRegeln rejects duplicates or fires change notifications the view relies on. A test should show that a new rule built from an identifier ends up in the cache with that identifier set, and that removing it takes it back out.